The HUD script that draws target labels and edge arrows is very hard to read. Its locals are named num, num2 through num7, vector, array2 and gUIStyle. Its loops index arrays through redundant copies, and the float arithmetic is cluttered with casts. It is hard to tell the screen position from the viewport position, or the facing test from the left/right test, which makes the clamping and arrow logic risky to touch. I want the script rewritten so the intent shows in the names and the structure, with exactly the same on-screen behaviour.

The script has four jobs. Start caches the transform of the object tagged playerTag, and it throws if no such object exists. DrawHighlightForTag walks every object with a tag and calls highlightTarget for each one that is closer than TagMinimumDistance and does not share the player's name. highlightTarget does the main work. It takes the camera-to-target vector and gets its dot product with the camera forward. If that product is positive, it clamps the GUI label position into the screen, leaving 20 px at the right and bottom, and toggles the left or right arrow. If the target is behind the camera, it uses AngleDir's sign to pick an arrow. It then works out viewport coordinates for the neutral texture and a rounded distance figure, and draws the label in the colour for the tag. AngleDir returns 1, -1 or 0 from the sign of a cross product projected on up.

None of this logic is wrong. The problem is that the names say nothing. num2 is the facing test, num is the side of the target, num3 and num4 are the label's GUI coordinates, num5 and num6 are viewport coordinates, and num7 is the distance shown as metres. I plan to rename them toTarget, facing, side, screenPoint, labelX, labelY, viewportX, viewportY and metres. In AngleDir I plan perp and dir, in the loop go and distance, and for the GUIStyle simply style. Start can drop its temporary and read the transform straight from FindWithTag. The null behaviour stays as it is, and the existing comment already warns about it. The indexed loop over a copied array becomes a foreach over FindGameObjectsWithTag, which keeps the same order and the same set of objects.

I am deliberately keeping the odd negated comparisons, such as !(facing <= 0f) and !(labelX >= 0f). Rewriting them as facing > 0f would look cleaner. But flipping them changes how NaN is handled, because a negated comparison is true for NaN where the plain one is false. This task is about names and structure, not control flow, so keeping each condition exactly as written means I can check the change by reading. The clamp order, the arrow toggles and the shared-texture side effects also stay as they are.

The part that needs real care is removing the casts. Each expression has to remain float arithmetic. Screen.height - screenPoint.y is int minus float, so it is float. labelX / Screen.width divides a float by an int, so it stays float division. (Screen.height - labelY) / Screen.height is float over int because labelY is a float. Assigning Screen.width - 20 to a float local converts it implicitly to the same value the cast gave. If any of these turned into int-by-int division, viewportX and viewportY would silently fall to 0, so I check each one by hand. The string concatenation metres + "m" is unchanged.

The same tidy-up is probably worth doing in the sibling gameplay scripts at the same time, so the codebase reads consistently. Examples are the follow camera, the bomb, the sentry gun and the machine gun, which have the same opaque locals, index loops and explicit bool casts on Unity objects. In those scripts the implicit object-to-bool conversion keeps the same meaning as the explicit cast. Nothing outside this class calls its locals, and the public virtual signatures of Start, OnGUI, DrawHighlightForTag, highlightTarget and AngleDir stay the same. Subclasses and message callers therefore are not affected.

A test should pin the behaviour, not the names. For a target in front of the camera, a screen point beyond the right edge should clamp labelX to Screen.width - 20 and enable only the right arrow. A negative x should clamp to 0 and enable only the left arrow. Viewport coordinates should come out fractional, for example 0.5 for x 480 on a 960 px screen, and not 0. The metres text should read 123m for a distance of 12.34. AngleDir should return 1, -1 and 0 for the three sign cases. In particular, a side of 0 behind the camera should still enable the right arrow.